When an action's field mapping refers to a column that does not exist, either by name in a "[!" reference or through a "[?" action value, the client indexes the field list with -1 and crashes. Instead, the user should see an error naming the action and the missing column.

In this expression-building code, each variable starting with "[!" or "[?" is resolved to a field through findFieldIndex. The result then indexes fields directly to build "[@displayName]". findFieldIndex probably returns -1 when no field matches, so a typo in the app file or an action value that names an unknown column throws an out-of-range exception. The cause is then invisible to whoever wrote the app. I'll guard both branches: if p is -1, call parent.reportError with the action name from a.getName() and the column that was not found. For the "[?" case I'll resolve the action value first and keep that resolved name in fieldName, so the message shows the column actually looked up and not the variable name. In the error case s keeps the raw variable, and it is worth checking what later code does with it.

A test should build an action whose mapping names a nonexistent column, once through each form. It should check that no exception escapes and that the reported message contains the action name and the column.